The traces window cannot be closed from code. When the application asks it to close through CloseTraces, it only minimizes, just as it does when the user clicks the close button. A requested close should really close the window. A user's close should keep minimizing it.

UploadDialogFormClosing cancels any close whose CloseReason is UserClosing and minimizes the form instead. CloseTraces ends in this.Close(), after marshalling to the UI thread through Invoke when needed. A programmatic Close() in WinForms reports UserClosing too. So the handler cannot tell our own request from the user clicking the X, and it swallows it. Checking CloseReason alone can't separate the two cases. I'll have CloseTraces set a private field, m_closeRequested, right before calling Close(). The handler then only cancels when the reason is UserClosing and no close was requested.

The field is set in the non-Invoke branch, which always runs on the UI thread, so no locking is needed. I don't reset it afterwards, since the form should be gone once it closes. Shutdown and Application.Exit closes still go through untouched. A test should check that CloseTraces actually closes the form, and that a plain user close still just minimizes it.